When content is published, cached reading-time estimates are only cleared for the default entry and for cultures listed in the culture-specific WPM configuration. An estimate cached for any other culture, such as a region culture like "fr-BE" when only "fr" is configured, stays stale until it expires. Publishing should invalidate the page's cached estimates for every culture they were computed under.

The publish handler removes the culture-less cache key and then loops over the keys of `_options.CultureSpecificWpm`, building a `CultureInfo` from each name and removing the key from `GetCacheKey`. The match is exact, so configuring "en" evicts the "en" entry but not "en-US". Entries for cultures that are not configured stay in the cache even though the content changed. Request localization probably only hands us configured cultures or "en", but callers can pass any culture to `CalculateReadingTime`, so I can't rely on the configuration listing every culture that has been cached. Deriving parents from the configured names wouldn't help either: the gap is in the other direction, with the configured "fr" and the cached "fr-BE".

So I'll record each non-null culture in a `_cachedCultures` HashSet when an entry is set. I'll do it inside the existing `_cacheLock` so the set is written under the same lock as the cache. On publish I'll remove the key for every recorded culture, next to the configured-culture loop. The overlap with that loop is harmless because removing a missing key does nothing. The set only grows. It holds one `CultureInfo` per distinct culture, so it stays small. I'll update the comment in the configured loop, and the sample's comment that implies only configured cultures are evicted. The test should cache "fr-BE" next to the default and "fr" entries, publish new content, and assert that all three report the new word count.